The purchase report filters on InvoiceDate using dates rebuilt from the date pickers' display text. It assumes a dd/MM/yyyy layout and relies on the database reading the result month-first. On machines with other regional date formats the range can be wrong, or the string slicing can fail. The report should filter on exactly the chosen days whatever the locale.

Right now btnshow_Click slices dtfromdate.Text and dttodate.Text at fixed positions (3,2 / 0,2 / 6,4). It swaps day and month into a month-first string and splices that between # delimiters in the WHERE clause on InvoiceDate. That only works if the control's text is exactly dd/MM/yyyy. Any other short-date setting gives a swapped day and month or a substring error, and the #…# literal is then interpreted by the database engine. The same method already passes the party filter as a ? placeholder through pars, so the dates should go that way too.

I'll replace the literal with two placeholders and push dtfromdate.Value.Date and dttodate.Value.Date into pars before the party condition. Placeholder order has to match, so the dates must go in first. Using .Date drops the time part, and the inclusive <= on the to-date keeps the old range as long as InvoiceDate holds no time. The fromdate/todate variables become unused. A test should set a locale other than dd/MM/yyyy, pick a day above 12, and check that both boundary invoices still appear.